Scripted dialog answers in the UI tests cannot click a button that opens another dialog, or closes the current one, directly. The test has to defer those clicks with BeginInvoke, which is awkward and easy to get wrong. I want an answer handler to be able to call PerformClick straight away and still have later answers in the chain handle any dialog that opens. Restoring the ShowExitDialog option for later tests should also stop depending on clicking the Exit menu.

Today two tests, the backup reminder one and the ErrorDialog one, wrap their clicks in d.BeginInvoke with a MethodInvoker. The clicks are butChangeDate then butOk in the first, and mnuSaveAs then butClose in the second. The comment says why: the calendar has to open from a click, not from inside the answer. So the answer callback probably runs at a point where a nested modal dialog cannot be matched against the next queued answer. Deferring the clicks puts the nested dialog back on the message loop, where the harness can see it. With the dialog answering changed elsewhere so handlers run once the dialog is live, the deferral is not needed, and I can make these plain calls. The harness change itself still needs a look, to confirm that nested answers such as the CalendarDialog after BackupReminderDialog, and the File answer after mnuSaveAs, are still consumed in order.

The close test also resets ShowExitDialog to "1" through App.Main.ClassOptions and then clicks mnuExit inside the Using block. That ties the reset to a live exit path, and the app probably writes its options as it shuts down, so the order matters. I would rather let the Using block dispose the app first. After that I set the option on a fresh OptionHandler built from AppInfo and the MainForm.xml under ProductFolder's Options folder, then call Save, so nothing running can overwrite it. A comment should note that later tests expect the exit dialog again.

The tests themselves pin down the behaviour. In the first, Chosen reaches the calendar and the reminder is saved. In the second, Shown captures the error text and the Saved file exists. In the close test, App.Dialogs.Done is true.